Sending e-mail notifications for leave and business-trip requests (wnioski) sometimes fails with a NullReferenceException. It happens when the person making the change is unknown, when a change request has no manager assigned for the change, or when the request being processed is not a WolnePodrozSluzb. In those cases the notification logic crashes before it decides whether to send a mail. The mail-sending decisions should instead carry on gracefully in these situations: missing data should simply mean "not the same person" or "not applicable", with no exception. Otherwise the whole notification step breaks and the remaining recipients get no mail.

Several recipient filters in this notification code follow the same pattern. They return false when the request definition's RozszezonePowiadomiaMail is anything other than WniosekPowiadomieMail.Standardowe, or when the changing user (zmieniajacy) is the same person as the relevant manager. The manager is wniosekZmiana.ZmianaKierownik in one place and wniosekKier.Kierownik in the others. The code reads zmieniajacy.ID directly, and in the change-request case it also reads ZmianaKierownik.ID. Either of these can be null. zmieniajacy is probably null when the change comes from a system or background process. ZmianaKierownik is null when no one was picked for the change. In those cases the lambda throws instead of answering.

The fix I want keeps the existing meaning. If either side of the comparison is missing, the "same person" test is false, and the filter falls through to return true, as long as the notification mode is Standardowe. I will guard only the ID comparison and leave the RozszezonePowiadomiaMail check alone. That way the short-circuit order keeps the mode check first and nothing else changes. For the wniosekKier.Kierownik cases I guard only zmieniajacy. These look like manager-assignment records where Kierownik is expected to be set, so I will leave it unguarded rather than hide a genuine data problem. That assumption is worth a quick look. I considered treating a null zmieniajacy as "skip the mail", but that would quietly stop notifications that are currently meant to go out, so I am not doing it.

Further down, wS comes from an `as WolnePodrozSluzb` cast, and the code then reads wS.StatusWniosku without checking the result. If the request is a different type, wS is null. I will add a null check to the condition so that those requests skip the branch that notifies the employee chosen in the change (pracZmiana). I will not add a fallback for them.

For tests, I want to pin down the following. With zmieniajacy set to null, each filter returns true in Standardowe mode and false in the other modes. A change request with a null ZmianaKierownik does not throw. A request that is not a WolnePodrozSluzb does not reach the ZmianaKierownik mail branch. When zmieniajacy matches the manager, the filter still returns false, as before.